Every caller of the add-in's `ReportException` has to spell out whether to wait for the user to acknowledge the report, even though most callers don't want to wait. The call should be shorter, with leaving the choice out meaning "don't wait."

Today `ReportException` on this add-in interface takes `exception`, `category`, `canContinue` and `waitForResponse`, all required. Its summary and returns text are documented, but none of its parameters are, so nothing tells a caller what `waitForResponse` means. Callers that only want to log and report without blocking still have to pass false.

I'll give `waitForResponse` a default of false and document all four parameters. I'm not adding a three-argument overload to the interface, because every implementer would then need a new member. A default keeps the signature the same for implementers. One edge: the default comes from the interface declaration, so a call made through a concrete implementing type needs that type to declare its own default, or it must still pass the flag. That is worth checking. A test with a fake implementer should pin that a three-argument call through the interface arrives with `waitForResponse` false.